Extracting a zip into a folder stops at the first entry that fails. A damaged entry that can't be uncompressed, or a write that fails, aborts the whole extraction, and the entries after it are never written. An entry whose name leads out of the chosen folder, through ".." parts or an absolute path, is written wherever that name points. Each failing entry should be reported and skipped, and the rest extracted. Entries known only from the central directory should also show their sizes in the list instead of failing.

Right now `ExtractTo` joins the folder and `entry.FileName` with `Path.Combine` and writes the result directly. There is no try/catch, so any exception ends the loop. That matters more now because `GetFileContents` throws `InvalidDataException` when `uncompress` fails. Nothing checks where the combined path ends up either, so a name with ".." or a rooted name lands outside `folder`. The list view has its own problem: it reads `fileEntry.Header.UncompressedSize` and `CompressedSize`, and `Header` can be null for an entry recovered only from the central directory.

My plan is to resolve `folder` once with `Path.GetFullPath`, trim any trailing separator and add exactly one back. Keeping that separator stops a sibling such as "out2" from passing the check for "out". Then I resolve each combined path the same way and require it to start with that root, using an ordinal comparison. Both paths come from the same folder string, so the casing should match. If the check fails I throw an `IOException`, so this case goes through the same handling as any other error. The whole body goes in a per-entry try/catch that shows the message in a `MessageBox` and moves on. I prefer that to aborting or silently ignoring errors. The cost is that an archive with many bad entries brings up many dialogs. Directory entries ending in "/" still only create the directory. In the list I fall back to `CentralHeader` sizes when `Header` is null.

A test should check three things. An entry named with ".." writes nothing outside the target folder. Entries after a failing one are still extracted. An entry with no local header lists its central-directory sizes.